Several store tests pretend to run on a device that writes decimals with a comma (German culture) while the store server sends its rates and caps with dots. Every one of them copies the same steps by hand: save the current culture, switch to de-DE, run the checks, and put the old culture back in a finally block. The copies spread across the browse and start test files, and a new test could easily forget to restore the culture and leak it into later tests. These tests should share one way of saying "run this on a comma-decimal device". It should always restore the culture and read clearly at each use.

Right now four tests open-code the same dance. Three are in this file: the dot-decimal rates test for categories and search, the page test that expects a fill of 0.94 when the server sends 4.7, and the project page test that reads caps with dots. The fourth is the rows test in StoreStartTests. Each one saves CultureInfo.CurrentCulture, assigns a new de-DE culture, runs its checks inside try, and restores the culture in finally. The logic is right, but it is copied, and the only reason these files import System.Globalization is this pattern.

I'll put one static helper on StoreFixture. It takes an Action, does the save/switch/try/finally around it, and carries a comment saying the device writes commas while the server sends dots. StoreFixture is already the shared place that builds scenes, so it fits there better than in a base class or a per-file private method. A per-file method would just move the copy around. A disposable scope object would also work, but it lets a caller forget the using block, and the lambda form can't be misused that way. StoreFixture now needs System.Globalization. Action also needs System in scope, which I should check against how that file's usings are set up. Both test files can then drop their System.Globalization import.

The project page test needs care. It assigns project inside the comde-DE block and asserts on project.txtAppName and the others after the block. Inside a lambda the compiler can't see that assignment as definite, so I'll declare project as null before the call. Those later assertions still run after the original culture is back, just as they do now. In the page test, the "99" lookup also stays outside the block. If a check inside the lambda fails, its exception passes through run() and the finally still restores the culture, so a failing test doesn't leave de-DE behind for the next one.

No behaviour under test changes, so the existing assertions are the check. They pin down 1.5f caps and 4.7f rates in the start rows, the 1.5f cap from search, the 0.94 fill, and the caps text "15" on the project page, all read correctly under de-DE. Every test body stays the same apart from the wrapper, and each should still pass.